When the payment gateway reports a trade as TRADE_CLOSED, the status query returns 1, the same code it returns for success. Callers cannot tell a closed trade from a paid one, so a closed order may be treated as paid. A closed trade should be reported as not successful.

Right now the switch on the upper-cased trade_status sets li_status to 1 for TRADE_SUCCESS and TRADE_FINISHED, and also for TRADE_CLOSED. The only difference for a closed trade is that ParmInfo is not replaced with the gateway reply. The comment above the switch even describes closed as mapped to success. Callers read only the returned code, so a closed trade looks paid to them. The fix is to return -1 for TRADE_CLOSED, the same as pending and failed states. I considered giving closed its own code, but callers probably only branch on 1, -1 and 0, and a new value could fall through somewhere. That needs a check in the callers.

ParmInfo should still be set only for success or finished. I'll rewrite the two comments so they match the new mapping. A test should confirm that TRADE_CLOSED returns -1 and leaves ParmInfo unchanged, and that TRADE_SUCCESS and TRADE_FINISHED still return 1 and set ParmInfo.